The date-formatting helpers in BrasaNix.Helpers are hard to read. GetStringForDatePeriod takes a parameter called `obj` and builds its result from locals named `str1` and `str2`. GetShortDateString works on a variable called `date1`, which suggests a `date2` that does not exist. GetHourlyTitleDate sets its result to an empty string and then overwrites it straight away. Please tidy these three methods so the names say what the values are and the redundant step is gone. The output must not change for any input, in any culture, including the Swedish "kl." prefix and the "today" text.

GetHourlyTitleDate declares `weekDayShortmonth` as `string.Empty` and then reassigns it on the next statement. That statement parses the input with the invariant "yyyy-MM-dd'T'HH:mm:ss" pattern and formats it as "ddd dd MMM" in the current UI culture. The first value is never read, so the declaration and the parse can become one statement. Folding them together changes nothing the method returns, including its capitalisation of the first character.

GetStringForDatePeriod receives a PeriodForecastModel under the name `obj`. It reads StartDate and EndDate, takes only the hour of each formatted as "00", and joins them with a dash. When LocaleHelper says the language is Swedish it prefixes "kl. ". I'll rename `obj` to `period`, `str1` to `startHour` and `str2` to `endHour`, which match the existing comment about dropping minutes.

Renaming the parameter could matter to callers that pass it by name, e.g. `obj: x`. That would stop compiling, so I need to search the project for named-argument uses of `obj`. If there are none, the rename is invisible to callers. The lowercase "kl." and the comment contrasting it with GetStringHoursFromDateTime stay as they are. The casing difference is deliberate, and changing it is outside this cleanup.

In GetShortDateString, `date1` becomes `date`. The control flow stays exactly the same:
- The addOneDay branch is still checked first, adds a day, formats, and strips periods.
- The today comparison against `DateTime.Now.Date`, gated by `!ignoreToday`, still returns AppResources.today.
- The fallback still strips periods and upper-cases the first letter.

I'm deliberately not extracting the repeated format pattern into a constant or merging the duplicated parse/format logic. Both are reasonable, but they widen the change beyond naming and make it harder to check that behaviour is preserved.

Nothing else in the file should need touching, though the named-argument search is still worth doing. Tests should pin the current outputs so the refactor can be shown to be a no-op:
- An hourly title in an English and a Swedish UI culture, checking the capitalised first letter.
- A period of 08:30 to 14:00 giving "08-14", and "kl. 08-14" when Swedish.
- GetShortDateString returning the today text for today's date.
- The formatted date when ignoreToday is true.
- The following day's formatted text when addOneDay is true, even for today's date.

The today case depends on the clock, so the test has to build its input from `DateTime.Now`.